The job enumerations carry several names for the same value. JobStatus, for example, has AwaitingCompletionWhileTerminated next to AwaitingCompletionTerminated, and Complete and COMPLETED next to Completed. Callers pick whichever name they like, so the same state is spelled differently across the repository layer. That makes searching and reviewing harder, and reverse lookups from value to name become ambiguous. I want each state to have one name that every caller uses. The values written to the database must not change.

In the job repository code, several SQL parameters and history fields are filled from secondary enum names. Terminating a job sets jobHistory.Status to JobHistoryStatus.Terminated. The status-change command passes (short)JobStatus.AwaitingCompletionWhileTerminated and (short)JobStatus.AwaitingCaseCompletionWhileTerminated for PARAM_AAWAITING_COMPLETION_TERMINATED and PARAM_AAWAITING_CASE_COMPLETION_TERMINATED. In JobStatus, those two names are declared as equal to AwaitingCompletionTerminated and AwaitingCaseCompletionTerminated. Nothing is broken at runtime. The code simply spreads the duplicate spellings.

I am dropping the alias block from JobStatus and moving every caller to the primary member. I prefer that to keeping the aliases and marking them obsolete, because an obsolete attribute still leaves two names in the type, and reverse lookups would stay ambiguous. Removing them makes the compiler find every remaining use. The JobStatus aliases are plain assignments of the primary members, so the short values sent to the database stay the same. For JobHistoryStatus.Terminated, I still need to confirm that JobTerminated carries the same number before I treat the rename as value-neutral. The same check applies to the other enums whose callers I am renaming: JobHistoryStatus.JobComplete and ActivityReadyForEvaluation, JobStandardField.JobProcessNameField and JobFieldNotUsed, JobCriteriaStatus.JobCriteriaCompleted and JobCriteriaTerminated, and JobType.SubJob.

The same rename has to happen in the other repository classes: the active-case count, the job variable history lookups, and the job summary and sorting code. A full build should show that nothing still refers to a removed name. Tests should assert that the integer values bound to these parameters and to the "Job Terminated" history row are unchanged.